The gateway test class covers setup (B7) and the gateway job (B10), but nothing checks the device job (B8), which sends thermostat commands to a Bliss device through a gateway. The rule that matters is the routing. While the gateway is on MQTT, commands go through the hub's gateway. Once that gateway stops answering, they fall back to BLE. Errors from either path must come back to the app as distinguishable result codes. I want a test that runs a full command session against the gateway peripheral sample and pins down this behaviour, so it cannot change unnoticed.

The test class already drives the bliss2-setup and bliss2-gateway jobs through the runner, using its SignedIn, Peripheral and Step helpers against the ServerStandIn fixture. The existing test that reads the peripheral JSON shows that a sample peripheral lives as a file whose services map characteristic UUIDs to hex values. A gateway-commands.json sample is probably meant to script the hub's answers. I need to check that this sample exists in stubs/AndroidHost/samples and that it behaves as the test assumes: the hub's gateway answers the first command, reports a sub-GHz error on the second, and after that stays silent. I also need to check that the sample makes the temperature-offset write fail over BLE.

The test should walk one device session from start to finish: setup, calibrate, identification, block, brightness, temperature-offset, thermal-inertia, power-supply and exit, all for the same serial number. It keeps the steps in one test rather than splitting them, because the routing is stateful. Whether a command goes over MQTT or BLE depends on what happened to the earlier commands, so separate tests would lose the order that carries the behaviour. A missing resultCode is read as "OK" through the null-coalescing, which keeps each assertion short.

The assertions pin down four things. Setup returns OK. A hub failure surfaces as GATEWAY-ERROR:MQTT on identification. Later commands go over BLE and still succeed, except temperature-offset, which comes back as GATEWAY-ERROR:BLE. Exit then still returns OK, so one failed BLE write does not end the session. The parameter values (block limits in tenths of a degree, brightness level, offset, inertia, power supply) are string arguments like the ones the runner passes elsewhere. The class summary comment should list B8 (bliss2-device) next to B7 and B10.